The type-tracking code in the C++-to-Python converter is hard to read and maintain. The enum that classifies a user type and the context tracker's members for nesting depth, the current type's full name and the containing type's full name have names that say nothing about what they hold. Reading `ExcludeCurrentTypeFromInterfaces` means working out what each opaque member holds. We want these concepts to have descriptive names wherever they are used, with no change to conversion output, so that later work on scope and type handling is easier and less error-prone.

`UserTypeInfo` stores a `Kind` whose type is the enum `Copyright_LorriVik_g606`, with members such as `EnumType` and `ClassicUserDefinedType`. `IsEnum`, the constructor and `ExcludeCurrentTypeFromInterfaces` all depend on it. That static method reads three members of the shared tracker `_g2500.Copyright_LorriVik_g2501`. `_g1462` is compared against 0 and 1, so it is probably the depth of the type stack. `_g1479` and `_g1480` are string names that get passed to the type-info lookup. The logic is simple: an enum is excluded when the depth is above 0, and a classic user-defined type is excluded when it is above 1, using the containing type's name. But none of this can be read from the code itself.

I plan to rename rather than add wrapper properties or comments. Wrappers would leave two names for the same thing, and the opaque names would keep spreading to new call sites. The enum becomes `TypeKind`. On the tracker, the depth becomes `TypeDepth`, the current type's name `TypeFullName` and the enclosing type's name `ContainingTypeFullName`. The tracker base class itself becomes `ContextTracker`, its stack `TypeStack`, its entry class `ClassTypeEntry`, and its update and copy helpers get descriptive names as well. The logic in this file stays exactly the same: the same comparisons (`> 0` for enums, `> 1` for classic types) and the same lookup through `_g2520.Copyright_LorriVik_g2501._g1743`. I am leaving the remaining unclear names in this file, such as the base class and the lookup, for later, so the change stays reviewable.

Every user of the renamed members has to move with them. That includes `_g2500`, the resolver that looks up enum entries by the current type name, and the static-local mover that reads the reset flag. It also includes the concrete type-info class, whose constructor takes `TypeKind`. When mapping old names to new ones I need to check each call site reads the member it intends. Two different old members feeding what becomes `TypeFullName` would be a behaviour change hidden inside a rename. The compiler catches missed renames, but it cannot catch a site that is mapped to the wrong member.

Since conversion output must not change, the tests should compare output before and after on inputs that use both branches. One input should have an enum nested inside a class, which hits the depth-above-0 path. Another should have a class nested inside another class, which hits the depth-above-1 path through the containing type name. A top-level class, where nothing is excluded, should be included too. Enum member qualification in the resolver and static local variable moving deserve a regression check as well.